The cast-conversion pass, like several other passes, refers to C++ keywords ("struct", "class", "enum", "const", "new", "auto", "this", "void") and to the target language's null literal through a shared holder whose member names say nothing about their values. A reader cannot tell which keyword is being stripped or which null spelling is being compared against without looking each one up. This slows review and makes mistakes easy. The goal is for every use to say plainly which keyword or null literal it means. The converted output for C#, Java and Python targets must stay exactly the same.

Today the cast conversion rewrites a C-style cast into the target form. For the first target it produces "x as T", for the Java-like one a conditional built on instanceof, and for the Python-like one an isinstance conditional. It then normalises spacing around "!=" and "==" against the null literal and folds "cast != null" or "cast == null" into an "is" or "instanceof" test or its negation. Further down, when a type name contains a space, it checks whether the name starts with "struct ", "class ", "enum " or "const ". If so, it strips that prefix, skipping the keyword's length plus one for the space, and marks the expression as a cast. Every one of these strings comes from `_g1005` members such as `_g1033`, `_g1012`, `_g1047`, `_g890` and `_g1013`. From those names alone I cannot tell which is which.

The problem is readability, not behaviour. The same opaque holder is used in many other passes for "new", "auto", "this", "void", "public" and "protected", so the fix has to cover all of them together. Otherwise two vocabularies for the same constants would exist side by side. I am adding one small static class with descriptively named constants: StructWord, ClassWord, EnumWord, ConstWord, NewWord, AutoWord, ThisWord, VoidWord and so on. I am also adding a TargetNullLiteral property that yields "None" when `_g78._g98` is set and "null" otherwise. I could rename the members of `_g1005` in place, but a separate, clearly named home lets every call site read as plain English. The old holder can then shrink or go away once nothing refers to it. The "public" entry keeps an unclear name, `_g1039`, for now. I would rather leave it than guess at a name its callers might contradict.

The part that needs the most care is the null literal. It is a computed property, not a constant, because its value depends on the target. I need to confirm that `_g1005._g1033` produced the same value under the same condition. I also need to check how `_g78._g98` relates to the flag that selects the Python-like branch here, `Copyright_LorriVik_g86`. If they do not line up, that branch would emit "else null" and compare "is not null", which changes the output. That has to be settled before swapping in the new property. Because the property is evaluated on each use, the flag also needs to be set before conversion starts, which it probably is.

The prefix stripping depends only on the string values. The "+ 1" for the trailing space stays as it is. Nothing changes as long as ConstWord is exactly "const", ClassWord exactly "class", and so on. The order of the else-if chain stays struct, class, enum, const.

Every other file that reads these `_g1005` members has to switch over too. That includes the declaration handling that builds "new T(...)", the type resolution that checks for "auto", the smart-pointer cleanup that maps shared_from_this() to "this", and the access checks against the public and protected keywords. Any call sites I miss will still compile against the old holder, so I need a search before I remove anything.

Tests should pin the generated text for a cast compared against null, both with "!=" and with "==", tight and spaced, on each target. Tests should also cover a cast whose argument is followed by a member access, where the Python conditional gets parenthesised. For the prefix handling, "struct Foo", "class Foo", "enum Foo" and "const Foo" should each reduce to "Foo" with the cast flag set. Output for all of these should match the current output byte for byte.